The game scripts are cluttered with casts and conversions that do nothing. A generic GetComponent or AddComponent result is cast again to its own type, a float difference is multiplied by 1.0f, an int is cast to float before being multiplied by a float, and float fields are written as (float)100.0 instead of a float literal. This noise makes the code harder to read and hides the places where a conversion really matters. The code should be tidied so that these redundant forms are gone and gameplay behaves exactly as it does now.

In CGame, the smoke-to-ventilator offsets dx and dy are computed as 1.0f times a float difference of transform positions, which changes nothing. Several calls such as go.AddComponent<CItemDeform>(), child.gameObject.GetComponent<CItemFiery>(), AddComponent<CItem>() in both the child loop and PushCarObject, and touchItem.GetComponent<CItemBase>() are followed by "as T" even though the generic method already returns T. The other scripts have the same pattern: (TextMesh) and (CPlayerData) casts on generic GetComponent results, (float) casts on list counts before multiplying by f in CItemTrunkForward, and (float)100.0 style literals in CSmoke.

I am removing only the wrappers that cannot change the result. For "as T" on a T-typed expression the conversion is the identity, so a null result stays null and the null check on fiery works as before. Multiplying a float by 1.0f is exact. In SetCabine and SetNose, (listCabine.Count-1)*f still promotes the int to float because f is a float, and the outer (int) cast stays, so truncation is unchanged. An int of this size converts to float without loss, and the empty-list guard still returns early before any of this runs. The CSmoke literals 100.0f and 0.0f are the same constants, and the comparisons of fLeftSpeed against zero keep the same strict operators. I am deliberately not switching to the non-generic GetComponent or changing any logic, because that would be a behavioural change and not a cleanup.

Because every edit is meant to keep behaviour the same, the thing to confirm is equality rather than new behaviour. A useful test checks that SetCabine gives the same iCabineState for f at 0 and 1 and for a value in between. It should also check that the smoke direction branches for the sign combinations of dx and dy are unchanged.